When a text file is previewed, the import dialog asks whether to read it as ANSI or Unicode, but both choices load it the same way. The ANSI choice should read the file as ANSI text, so non-ASCII characters in ANSI files display correctly.

In the preview path, after TextImportView is shown, the switch on view.TextMode calls txtScratch.Load with StreamType.PlainText for both the ANSI and the Unicode case. The comment above the switch even says that both choices load as plain text, so the user's answer changes nothing. For ANSI files this means accented characters are probably decoded wrongly. The fix is to map ANSI to PlainAnsiText and keep Unicode on PlainText, and to reword the comment so it describes the real behaviour.

I considered dropping the question instead. That would not work, because the user still needs a way to choose the encoding. This is the same mapping the other open, drop and save paths need, where the modes were swapped or collapsed onto PlainAnsiText, so I will fix those to match. A test should preview a file containing a Windows-1252 character under both modes. It should check that ANSI shows the character correctly and that Unicode reads the file differently.